Asking the model for errors with a null property name, which binding engines do to request entity-level errors, currently passes null into the validation path and can fail. Null should be handled as a whole-object request. Also, the change notification for HasErrors after validation should go through the navigation-aware notification path, so listeners observing the model are told correctly.

GetErrors hands its argument straight to ValidatePropertyInternal. The INotifyDataErrorInfo contract allows a null or empty name, meaning errors for the whole entity, and binding frameworks do pass null. ValidatePropertyInternal probably keys into the Errors dictionary by name, so null can throw there, while an empty string is a valid key. Normalizing null to string.Empty at the entry point is the smallest fix. I prefer it to adding null checks inside ValidatePropertyInternal or ValidateProperty because those are shared paths and overriders of the virtual ValidateProperty should keep seeing a non-null name.

After the Errors dictionary is updated, HasErrors is raised with OnPropertyChanged. I am switching it to OnNavigationPropertyChanged so the notification follows the same route as other derived, non-data properties. I still need to check how that method differs, for example whether it skips dirty tracking, so HasErrors does not mark the model as changed. Tests should confirm that GetErrors(null) behaves like GetErrors("") without throwing, and that HasErrors still raises a change notification after validation.